The camera scene code calls `.gameObject` on fields that already hold a GameObject, such as `sceneTakePhoto`. The same redundant pattern turns up in the birth, cat home and cat simple scripts. It adds a needless property hop and makes readers wonder whether these fields are components. The code should use the objects directly.

In `CameraMain`, `toSceneTakePhoto` and `toSceneDetectResultCallback_Free` toggle the photo scene with `sceneTakePhoto.gameObject.SetActive(...)`. The change drops `.gameObject` on `sceneTakePhoto` and calls `SetActive` directly, which only compiles if the field is declared as a GameObject, so I need to confirm that declaration. If it is, `GameObject.gameObject` just returns the object itself and behaviour stays the same. I leave `sceneResult.gameObject.SetActive(false)` as it is, because I haven't yet checked whether `sceneResult` is a component or a GameObject. It needs a look before I touch it.

The same cleanup applies elsewhere. In `Birth.OnDestroy`, `Destroy(effect)` relies on `effect` being a GameObject. If it were a component, only that component would be destroyed, so its type must be checked. `accObj.layer` in `CatHome` and `CatSimple` follows the same logic. No behaviour should change, so a quick play-through of switching scenes and the birth effect is enough.